The build inspector's variation picker only offers the variations the config lists. LandBuilder, though, uses the plain structure for any structure that has variations but isn't listed. Once a player picks a variation, they cannot switch back to the plain look. The picker should always offer Original first.

ShowVariations returns early when there is no config or the config's listBuildVarID is null or empty. Otherwise it creates one button per entry in cfg.listBuildVarID. The current variation is not pressable, and a press hands the variation to onSelect. Original is almost never in that list, because it is the implicit default. So the picker has no way back to the plain structure, even though the placement side (LandBuilder, per the intended behaviour) treats Original as a valid state.

I'll copy the list into a local List<BuildVarID>, insert Original at index 0 when it is missing, and iterate the copy. Copying matters because inserting into cfg.listBuildVarID directly would mutate the shared config. The Contains check avoids a duplicate when a config does list Original. Structures with no variations still return early with no buttons. A test should check that Original leads the buttons, appears exactly once, is disabled when it is current, and that the config list stays unchanged.